The serial write and terminal code is hard to read because several variable names say the wrong thing. The value returned by `OpenAndConnect` is named as if it were a port, but it is the connected device's type, and it is checked against the `KIKI_TYPE_*` constants. The terminal view setting has a boolean-style prefix, but it is a byte with three modes. The Intel HEX byte buffer has an unclear name. I want names that match what each value holds, in line with the prefixes used elsewhere in the project, so the next person does not misread the device checks. Behaviour must stay exactly as it is.

In the two write routines, `OpenAndConnect(true)` returns a byte and the result goes into a local called `bPort`. The code treats 0 as a failed connection and returns false. It then passes the value to `AppOrg.chkInTargetKiki` and `AppOrg.chkMatchKiki`, compares it with `AppOrg.KIKI_TYPE_TK1660A` before the "1.64" version check, and compares it with `KIKI_TYPE_TK7590A` and `KIKI_TYPE_TK7590G` to choose the DIP-switch error message. None of these uses is a port. The name points a reader toward the COM port, which is wrong and risky when someone edits the device-matching logic. I am renaming it to `nKikiType` in both routines, following the `n` prefix already used for locals like `nRslt`.

The field `pb_bTermView` has the same kind of problem. Elsewhere, `b` marks booleans such as `pb_bTermMode`, `pb_bHidden` and `pb_bUsb`. This field is a byte whose comment lists three modes: 0 for text, 1 for binary, and 2 for binary plus a log file. The receive handler tests it against 0 and 2, so a reader who expects a bool can easily misread those tests. I am renaming it to `pb_btTermView`. The declaration lives in another part of the partial class, so the field and every use must change together. The compiler will catch any use I miss, but the whole project still needs a search for the old name. The buffer `bMks` holds the shift_jis bytes of `sIntelHex` and becomes `btIntelHex`, matching the new byte prefix.

I considered turning the device type into an enum instead of only renaming it. That would be a bigger change, because the `KIKI_TYPE_*` constants, both `chk*Kiki` helpers and `GetIntelHexFromVirtual` all take the raw byte, and changing their signatures reaches well beyond this cleanup. Keeping the byte type and fixing the names gets most of the readability gain with no risk to behaviour. The same goes for the view mode: I am not making it an enum.

While I am in the first write routine, I will fold the temporary `string[] s` into the call, so `GetSelCmds(ref sAct_Cmds)` is passed straight to `GetIntelHexFromVirtual`. C# evaluates arguments left to right, and the first argument is a plain local, so `GetSelCmds` still runs before `GetIntelHexFromVirtual` starts. `sAct_Cmds` is still filled through `ref` at the same point. Any later code that reads `sAct_Cmds` therefore sees the same contents as before.

Edge cases stay the same as long as the renaming is consistent. The zero check still aborts the write before any device matching. The mismatch message boxes still fire under the same conditions. The TK1660A version gate still compares `DeviceVersion` the same way. The retry branch and the TK7590 branch keep their order. In the receive loop, mode 0 still takes the text path and mode 2 still adds logging. The related renames in other files, such as `nSel`, `nWaitCnt`, `nCharCode`, `sErrMsg` and the terminal last-directory locals, follow the same naming pattern and do not change any logic.

Because nothing should behave differently, tests should confirm that things stay the same. A write to a device whose type does not match the settings must still show the warning and send nothing. A TK1660A at version 1.64 or later must still send `AT*V?` first. A failed write on a TK7590A or TK7590G must still show the DIP-switch message. The terminal must still show text in mode 0 and log binary data in mode 2. A clean build with no remaining references to `pb_bTermView` or `bPort` is the main check.